Section-start traces in the output service still use the old middle trace importance level. That level is being renamed across the project, so the service must use the new name and keep tracing section names at the middle level. Callers composing multi-line output also need a shared, platform-correct line separator from the service.

Right now, when StartSection opens a section, it traces the section name at TraceImportance.Normal before recording the thread's section prefix in _sections. The overload that takes a sectionId does the same thing when sectionId equals DefaultOutputId; otherwise it forwards to StartSection. The middle level of TraceImportance is being renamed from Normal to Medium, so both of these calls have to switch to Medium. The level stays the same. Only its name changes, and filtering of these section-name traces should behave exactly as before. Any other uses of Normal elsewhere in the project also need a look so nothing still refers to the old name.

For the line separator, I want a public static readonly field on OutputService set to Environment.NewLine. Callers then build multi-line messages against one value and stop hard-coding "\n". It stays readonly rather than const because Environment.NewLine is only known at runtime. A test should check that a started section's name is traced at Medium on both the default-id path and the explicit-id path, and that the separator equals Environment.NewLine.